Starting or stopping a UI activity currently has no visible effect on its lifecycle. Start places the activity on the manager's stack and marks it visible, and Stop clears its flags, but the activity's state never changes and none of its callbacks (start, activate, deactivate, pause, stop) ever run. Apps built on these activities therefore never get lifecycle notifications. Starting an activity should drive it to the right state for the current application state, with its callbacks running in order. Stopping it should take it off the stack, bring it down to Stopped, and let the activity that becomes top move to its new state.

Right now Start calls AddManagedStackOnTop and sets IsVisible. Stop clears IsTopOfStartedStack and IsVisible. That is all they do. The class header says outright that Start and Stop never touch the states or the handlers. The manager's UpdateStates only logs. So currentState sits at Stopped for good, and ExecuteTransitionEvent is never reached from these entry points. The machinery is all there: UpdateDestination, the state machine and the five handlers. Nothing drives it.

On the manager side I'm adding MoveToDestination. It steps an activity one transition at a time toward DestinationState, sets State, fires ExecuteTransitionEvent for each step, and stops if the state machine makes no progress. UpdateStates then runs UpdateDestination and MoveToDestination over a snapshot of the stack, because events may start other activities. With that in place, Start just needs to call UpdateStates after pushing and marking visible.

Stop is the delicate one. The stopped activity must not stay on the stack, or UpdateStates would recompute its destination from its flags and aim it at Paused rather than Stopped. So Stop first removes it, which also promotes the new head. It then clears both flags, forces DestinationState to Stopped, and moves it there directly. Finally it calls UpdateStates so the new top can reactivate.

A test should pin the exact callback order when a second activity starts and stops on top of a first. The new one starts and activates and the old one deactivates. On Stop, the new one deactivates, pauses and stops, and only then does the old one activate again.